The IPC channel that this proxy sets up currently accepts connections from any local user account. Only members of the local Administrators group should be able to connect to it, so unprivileged processes on the machine can no longer call into the proxy.

Right now the IPC setup resolves the well-known WorldSid to an NTAccount called `everyone`. It probably feeds into the channel properties in `dictProp`, most likely as the authorized group, so every local account may connect. The channel also uses `TypeFilterLevel.Full`, which makes it important who is allowed to reach it. The fix is to resolve `WellKnownSidType.BuiltinAdministratorsSid` instead. Going through the SID and `Translate(typeof(NTAccount))`, rather than hard-coding a group name, keeps this working on localized Windows installs where "Administrators" has another name.

I'll keep the variable name `everyone` to keep the change small, even though it becomes misleading; renaming it is worth a follow-up. I still need to confirm how `everyone` is used further down. Client processes that connect to this channel will now need to run elevated, so I need to check which callers run without elevation. A test should show that an elevated client can connect and a non-admin client is refused.